When the spot check reports a head and channel's average, the status message fails: its format string refers to an argument that does not exist, so it throws instead of logging. The message should appear and include the number of paper samples averaged.

In the spot-check loop, after working out iSum and dSetGain5, the code calls _frm.AddItemToStatus with string.Format. It passes five arguments: iSum, dSetGain5, iH, the channel name and PAPER_SAMPLES_FOR_SPOT_CHECK. Those take indices 0 to 4, but the text uses {5} for the sample count. string.Format throws a FormatException when a placeholder index has no matching argument, so this status line never appears and probably breaks the calibration step it sits in.

The last argument is clearly meant for the "top N" slot, so the fix is to change the placeholder to {4}. I don't want to add a sixth argument just to make {5} valid. The other placeholders, {0} through {3}, already match their arguments, and the gain maths stays as it is. A test should drive this spot check against the simulated scanner with a calibration sheet. It should check that no exception comes out and that the status list has a line naming the head, the channel and the value of PAPER_SAMPLES_FOR_SPOT_CHECK.